The cash desk code that works out the Z-report balance has needless clutter. The field name is built with string.Format even though nothing is formatted, and a throwaway local holds the first split value. This is a cleanup: tidy the code and keep the behaviour exactly as it is.

Right now the field name "ZREPEXTSUMS" is built through string.Format with no arguments. That is just the literal with extra overhead and makes a reader look for placeholders that aren't there. Further down, after sZrepFieldValue is split on commas, the first element goes into sZrepFieldValueItem only to be handed straight to decimal.TryParse. I'll assign the literal directly and pass tmpValues[0] to TryParse inline. The sibling cleanups in another file, a redundant int cast and a temporary string before a return, follow the same pattern.

Behaviour must not change. A missing table, no rows, or no ZREPEXTSUMS column still leaves zrepBalance at 0. If the first comma-separated piece doesn't parse, zrepBalance still stays 0. The guard on tmpValues length stays as it is. A test should pin this down. A ZREPEXTSUMS value like "150.00,20" should yield the first number. An unparsable value should yield 0. Note that the decimal separator depends on the culture TryParse uses, so the fixtures need to match that culture.